When a sale-invoice file covers more than one customer, every "Plus GST" line in the printed totals shows the running grand-total GST, not that customer's own GST. Each customer subtotal should show its own GST, and the grand total should show the full GST.

Right now the main loop adds each line's amount and total into GTAmount and GTTotal, then sets GTGSTAmt to GTTotal minus GTAmount. PrintTotals writes the "Plus GST" row from GTGSTAmt whatever total it is printing. Its Amount row already uses AmtV. So a customer subtotal shows the amount for that customer but the GST built up so far across the whole file. With one customer the two figures happen to match, which is probably why nobody noticed. The comment next to the GTGSTAmt assignment even admits that it is printed under every total.

The fix is to have PrintTotals work out GST from the values it is given, TotV minus AmtV, the same way the Amount row uses AmtV. That is better than adding a per-customer GST accumulator to the loop: the subtotal's own figures already contain the answer. For the "GT" call, TotV and AmtV are probably the grand totals, so that line should still come out right, though I will check the GT caller to be sure. I will cut the comment down to its accurate part. The test should put two customers in one preview and check that the "Plus GST" rows come out as each customer's GST and then their sum: 12.00, 42.75 and 54.75.